In the world-select screen, stepping to the next or previous world only works on the first press. After that the worlds stop rotating or land in the wrong slots. Every press should rotate the worlds one more position, wrapping at both ends.

Right now each world's target is `worldExchange.getElement(i+direction)`. That depends only on the world's fixed index `i` and the step direction, not on how far the selection has already moved. So the first step from the starting layout is right. Every later step sends each world back to the same slot one away from its home position, and the carousel never advances past one step. The real state is `currentWorld`. If `nextWorld` and `previousWorld` step it by one (I still need to confirm they do), then world `i` belongs in slot `i - currentWorld`.

I'll compute that slot directly instead of adding `direction` onto some running offset, because the absolute position can't drift. C#'s `%` can return a negative result. I'll wrap with `((x % worldCount) + worldCount) % worldCount` rather than rely on `getElement`'s own wrapping, which I only know handles -1. The doc comment on `NEXT`/`PREVIOUS` needs updating. I should check whether `direction` is still used elsewhere, for example in the scale logic. A test should check that after k steps world `i` sits at slot `(i-k) mod worldCount`, including several wraps in each direction.